The main-scene host builds the task and settings panels as generic hub shells, and it sets up no popup layer. As a result the quest list, reward claiming, chat and notices, settings and the battle HUD editor (J16–J18) cannot be driven or tested in the built GameUI scene. Build them out fully so they work end to end.

Right now the scene builder roots the UI, tags its camera as "UICamera", and under MainUI creates TaskBorder and SettingBorder through HubPanel. TaskBorder is built with the `true` flag and TaskBorderLogicControl, and SettingBorder with `false` and SettingBorderLogicControl. That probably yields only an empty shell with the logic control attached. The new tests expect real structure under "TaskBorder/Offset/", such as TaskToggle and TaskPanel/TaskTable with rows. They also need SettingBorder content under its Offset. A generic HubPanel call can't describe those children, so I'm giving each panel its own builder, TaskBorder(main) and SettingBorder(main), as was already done for ShopBorder and LegionBorder. AccoutBorder and BattleBorder stay on HubPanel.

Chat notices, reward confirmations and settings dialogs probably rely on popup windows, so I build a Popups(ui) layer right after the camera is tagged. That puts it in place before TIPLogicControl and MainUI are created. The new builders must keep the existing TaskBorder and SettingBorder names and the "Offset" child, because the logic controls and the tests find objects by path. Tests should cover pushing MsgUpdateQuestInfo, the row contents, the countdown to the reset time, and the claim flow sending a message.